When a pooled cut-score popup is reused in world space, it reappears where it was first spawned, not at the new cut location. Each world-space popup should start at the position it is spawned at this time. Screen-space popups should keep their stable starting position.

Right now `init` captures `startColor` and `startPosition` only once, when `startPosition` is null, and reuses them on every later call. That is the right choice for colour and for screen-space local position, because pooled reuse should not inherit the faded alpha or the drift from the last animation. For world space it is wrong: the first spawn position is cached for good, so every reused popup snaps back to its first location instead of staying where the caller placed it.

The smallest fix is to recapture the start position whenever `useWorldSpace` is true, and to keep the capture-once rule for screen space. I would rather not drop the cache altogether, because then screen-space reuse would pick up the drifted local position. The caller probably positions the object before calling `init`, and I still need to check that. A test should spawn a pooled popup twice in world space at different positions and check that each one starts at its own spawn position. It should also check that screen-space reuse still resets to the original position and alpha.